Several local names in the stepper toolbox applet describe the wrong thing. The local that holds the displayed sensitivity percentage is called ITEM_MAX, a name that elsewhere in the file means the 100-step scale. The axis index parameter of CursorPositionToControllerPosition is called Type. In UpdatePanelLimits, the array holding pixel cursor coordinates is called ControllerPosition, even though controller positions are millimetres or degrees. These names make the code misleading to read and easy to misuse. Rename them so each one says what it holds. Behaviour must not change at all.

In the precision setter, the local ITEM_MAX holds 100 minus precision times 100. That value is cast to int for progressBarSensibility.Value and formatted with "F2" for the tooltip. So it is a sensitivity percentage and not a maximum. The same name ITEM_MAX is a local int of 100 inside CursorPositionToControllerPosition, where it really is a scale size. A reader who sees both can easily assume they mean the same thing. I'll call the first one sensibility, which matches the progress bar and tooltip it feeds.

CursorPositionToControllerPosition takes an int called Type that is documented as "X = 0, Y = 1". It indexes m_negativeAxis, m_MAX and m_MIN and drives the switch. It is an axis index, and UpdatePanelLimits already calls the same concept axis in its loop. Renaming it to axis makes the two agree. The XML param tag has to change with it, or the documentation will name a parameter that no longer exists. The CursorPosition parameter and the local ControllerPosition inside this method really are a cursor value and a controller value, so I leave them alone.

UpdatePanelLimits is the most misleading case. It declares an int array called ControllerPosition and fills it from m_positionRect.X and Y, which are cursor pixel coordinates. It then overwrites entries with the result of ControllerPositionToCursorPosition and finally writes them back into m_positionRect.X and Y. Every value it holds is a cursor position, and the name says the opposite. Renaming it to cursorPosition makes the conversion call read correctly: controller position in, cursor position out. I rename every use inside that method, meaning the declaration, the two seed assignments, the assignment in the loop and the two reads in the switch. If I miss one, the build fails, so the compiler catches it. It is a local, so nothing outside the method can refer to it.

I considered also renaming the remaining uses of ITEM_MAX or the capitalised locals and parameters elsewhere, but that widens the change for no gain and raises the risk of hiding a behaviour change. Two things have to stay exactly as they are: the cast of sensibility to int before it goes to the progress bar, and the axis values 0 and 1 passed into the switch. All three renames are private, so callers are unaffected. Some callers might pass arguments by name, and those would need updating, but that is unlikely and worth a quick search.

Since nothing behavioural changes, a test has little new to cover. Clean compilation is the main check. If coverage already exists, it should still hold three things: the sensitivity tooltip text and bar value for a known precision, cursor-to-controller conversion for both axes including the negative-axis inversion, and m_positionRect after UpdatePanelLimits. Running these before and after confirms the rename did not change any values.